The test helpers for the demo forms can only show a form and paint its grid. Nothing lets a test act like a user: click a cell, type into the editor that opens, press Return or F2, or get past a message box. Because a message box is modal, a test that triggers one simply hangs. So the editing behaviour is untested: the table designer's type and length rules and its duplicate-name check, the sorting demo's totals, the property sheet's choices and groups, and the cell-types combo. I want tests that drive these through the grid's real mouse, keyboard and editor path and check what the user would see.

Right now the helper class has three useful pieces. One pulls a grid out of a form by field name. Render shows the form and paints its grid. Call invokes a method by reflection, using GetMethod with Instance and NonPublic on the target's own type. That is enough to check pixels, but not to edit. To edit, I need input that goes through the grid's own handlers: mouse move, down, up and click on a cell, then key presses that first reach the grid and then the TextBox it opens as its in-place editor.

Call is the first thing to fix. GetMethod with just a name is fragile here. Names like OnMouseDown or OnKeyPress are probably overloaded down the hierarchy, so a plain lookup can be ambiguous. A private method on a base type is not found at all. I'll walk from the target's type up through BaseType, looking only at methods declared on each level. I'll take the first method whose name matches and whose parameter count equals the number of arguments. That resolves protected overrides on Grid and on TextBox the same way. I'll also pull the field lookup into a generic Field<T> and have Grid use it, so tests can reach other private fields too, such as a form's ToolStripDropDown.

To click, I need a cell's position. I'll compute it the simple way rather than asking the grid for hit-test geometry. I start at one pixel for the border, add the widths of the visible columns before the cell and the heights of the visible rows above it, and aim at the centre. That only holds for an unscrolled grid with a one-pixel border, and the doc comment will say so. Hidden rows and columns must be skipped, because the property sheet collapses groups and later clicks depend on that. An optional fromRight offset aims near the cell's right edge, where a combo button sits. Each click ends with Application.DoEvents so posted work runs.

Typing needs care. Calling OnKeyPress does not insert the character; the native control would. So for each character I send KeyPress to the editor if one is open, otherwise to the grid, which should open it. If an editor received the key and the event is not Handled, I insert the character through SelectedText. This keeps the form's own filtering in play: the length column drops a letter because the handler marks it Handled. Key sends KeyDown the same way, to the editor if open, else to the grid.

Message boxes block in a modal loop, so I can't answer one after the call returns. A WinForms Timer ticks inside that loop. On each tick I look through Application.OpenForms for visible forms whose type is named MessageBoxForm. That is probably the runtime's managed message box here, so this part is tied to that runtime. I pick the visible button whose text, with '&' stripped, matches the requested one, falling back to the first visible button. I record the text, read from the msgbox_text field if present or else the form's Text, and click the button. A set of boxes already answered keeps one box from being counted twice. The timer is stopped and disposed in a finally block.

The tests should pin down the results, not the mechanics. Typing "int" in the designer fills a length of 4 and a 0. Entering a duplicate column name shows exactly one message naming it and leaves the active cell in place. Typing "7x" in the length column keeps only 7 and shows the digits-only message. A quantity edit in the sorting demo recomputes the amount and the totals. F2 in the property sheet lists the right combo items. Collapsing and expanding a group hides and shows its rows.